The portal's request handling needs to set the NLog logging context (customer, application, configuration name, export user), but the only way today requires repositories, which those callers don't have. Portal logs should carry the same context fields as the rest.

NLogContextHelper keeps a cached _configurationName and _migrationStartDateTime. Its existing Set form takes repositories so it can look up the configuration name and start date. Reset empties the name so the next Set queries the repository again. Portal request code has a customer id and application name but no repository objects. It probably should not build repositories just to log. So I want a second Set overload without repositories. It uses whatever is cached and passes everything to NLogContext.Set, with Uri.UriSchemeHttps as the scheme and the optional exportUserName.

The rule for the name: a non-empty configurationName replaces the cache. When forceRefresh is true, the given value replaces it even if it is null or empty, which clears the cached name. Otherwise the cached name stays. The start date is never refreshed here, because there is no source for it. After a Reset, this overload logs an empty name until someone passes one.

Tests should cover four cases: a cached name is reused when none is given, a given name overwrites the cache, forceRefresh with null clears it, and the start date passes through unchanged. The portal call sites still need wiring up.